When the pairing link cannot be opened in the browser, or the status callback fails, the pairing flow exits without its normal cleanup. A background listener that was already started can be left running. Any failure at this step should be cleaned up like the rest of the pairing flow.

Right now the flow may start `lauscher` with `WegA.LauschenAsync(start.Code, lokalToken, norm, portEnde.Token)` when `Konfiguration.AutoKopplung.Inhalt` is set and we are not on a `Terminalserver`. It then calls `TrayKontext.Oeffnen(klient.KoppelLink(start.Code))` and `status(...)`, and only after that enters the `try` that runs the polling loop until `start.ExpiresIn` runs out. If `Oeffnen` throws, for example because no browser handler exists, or the `status` callback throws, the exception skips that `try` and whatever handling follows it. That handling probably cancels `portEnde` and ends the listener, but I still need to confirm it.

I could wrap `Oeffnen` in its own try/catch and ignore the error. That hides a real failure, though, and the user could not confirm. Starting the listener after opening the browser could miss an early callback. The simplest fix is to move both calls inside the existing `try`. I need to check that the cleanup copes with a null `lauscher` when auto-pairing is off. A test should make `Oeffnen` throw and check that `portEnde` is cancelled and the listener stops.